Filling an Aufgabe from a database row should read exactly the columns the save writes, plus the responsible person's name and the main task's project ID and lock from the table query. It must also work with queries that omit those joined columns, and the row-mapping code needs its own place.

The table definition's query joins personal, Leiharbeiter and projekte to supply VerantwortlichName, ProjektID and bSperre. Readers built from other queries probably lack those columns. I am putting the row mapping in a separate file as an override of LoadFieldsRaw. To do that, Aufgabe has to become partial. Nothing else in the class declaration, including the TableDefinition, changes.

The mapping mirrors GetSaveParameter. The responsible person comes from BearbeiterID first, then BearbeiterFremdpersonalID, and is stored as the light tuple with PersonalTable.Mitarbeiter or PersonalTable.Leiharbeiter. If both are null it becomes default. The resolved verantwortlicher and ressourcen are cleared so they reload lazily. VerantwortlichName and ProjektID are guarded with TryGetOrdinal. ProjektSperre is only read when the task belongs to a project. The lowest bit of eOptionen sets ExakterZeitpunkt.

Tests should cover: a Mitarbeiter, a Leiharbeiter and no responsible person; a reader without the join columns; and a project task with and without a lock.